Two flower-shop tests pass the time by pushing the session's recorded server time forward. One waits for a stand's arrangement to sell, the other for a shipment to arrive. The comments now in place say the game reads the server's clock, and that clock follows the real one, so overwriting the recorded server time is not a faithful way to make time pass. The tests should make the prep or shipping time elapse in a way that matches how the game actually reads time. They should still check that the arrangement sells and the bag is collected, and that the shipment arrives.

The test file has a helper, ClockForward, that sets ServiceSession.LastServerTime to ServerNow plus some minutes. It is the only reason the file imports Alvotia.RestfulService. Two tests call it with 1.5 minutes: one after a stand shows "1m" left and has uncollected experience, and one after the shipment is still not arrived after Run(600). The game, as the new comments put it, reads the server's clock, and that clock follows the real one. So rewriting the last recorded server time may not move the game's notion of "now" the way the test assumes, or it may be undone when the clock resyncs. That makes the tests depend on how the session tracks time rather than on what the feature does.

Instead of moving "now" forward, I move the object's start back. I set arrangement.creationTime and shipment.creationTime to their current value minus 1.5 minutes. The elapsed time the game computes, the server's now minus the creation time, grows by the same amount, and the shared session clock is left untouched. That is a smaller footprint than adding a test hook to ServiceSession. Once both call sites stop using ClockForward, the helper and the RestfulService import go. I should still check whether any other test in the file uses it.

The existing assertions keep pinning the behaviour down. PlayerLoop.RunUntil has to see the Reward/Bag appear within Limit. The AcceptShipment count has to read "+1", and clicking it has to show "Order Arrived". Because 1.5 minutes is past the one minute left on the stand, the arrangement should be done. I am assuming both creationTime fields are writable DateTimes.